Model services can emit a trace message only through the overload that takes text alone, so trace parameters can't be passed. Task progress is never reported to the server. Algorithms need to send trace values and start/progress/end notifications, so that long training shows up in server tracing.

Today the services class has a text-only trace method, and it already calls EmitSingleTraceNotification(text, 0L, 0L). That three-argument overload doesn't exist yet, so I'm adding it as a public method. It passes the text and both Int64 parameters to IDMModelServices.EmitTraceNotification on m_wpSvc and wraps the call in Global.Check, so a failing HRESULT becomes a DMEngineException and reaches the server unchanged. Nothing sends progress yet, even though the class already creates TaskProgressNotification objects bound to these services.

For progress I'm writing an internal FireProgressNotification that the notification object will call. On DM_PROGRESS_START it records DateTime.Now.Ticks in m_timeStart. It builds the text each time by formatting task.Format with Current and Total. The server hands back the job id on start, so I pin task.m_jobID with fixed and pass the server a pointer to it; that way the id is written straight into the task. A test should cover several things: a start notification sets the job id and start time, later calls reuse that id, the text reflects the current and total values, and a failing HRESULT throws.